Each combat ship class uses its own state identifier. The Capital uses state.AttackingCapital, the Aura uses state.AttackingAura and the Heavy uses state.AttackingHeavy. The Striker goes through separate ShipState constants. This means one shared concept, "idle" or "attacking", is spelled differently per ship. That makes it hard to write code that asks any combat ship whether it is attacking, and easy to compare against the wrong constant. All ship types should share one idle state and one attacking state.

Today the Capital registers state.Idle and state.AttackingCapital with its state machine. Its damage handler retargets only when the active state is not state.AttackingCapital and the attacker is not friendly. Its sight handler retargets when it is not attacking or its current target is not a ship. The Aura and Heavy do the same with their own per-type attacking members. The Striker uses ShipState.StandardIdle and ShipState.Attacking. Every class is internally consistent, but nothing ties "attacking" across types. Any outside check for it has to know which constant each subclass picked. I want a single enum, referred to as State, with Idle and Attacking values. Each ship casts it to int for AddState, ChangeToState and ActiveState comparisons.

I prefer one shared enum over keeping per-type members and mapping them. The behaviour is the same state machine in every class, so per-type names add nothing. The Striker's ShipState constants are the other candidate, but they are a separate scheme from the lowercase state enum the others use. The rename has to be applied at every use site together: registration, the initial ChangeToState to Idle, and the damage and sight conditions. If any site is missed, a ship could end up registered under one value and checked against another. The Heavy's seekTarget and turret logic need the same update, and other files that reference the old names probably need a look too. A test should check that each ship type starts in Idle and goes to Attacking when a hostile ship damages it. It should also check that a friendly hit does not retarget it and that an already-attacking ship keeps its target.